Test databases today get their system tables from a hand-built imitation of the web app's start: a faked HttpContext, copied Application settings, and a reflection call into a private creation routine. That copy can drift from what the real application startup does. Tests should get system tables exactly as the running web app creates them.

The helper opens a DbConnection and then fakes what Global.OnStart provides. It builds an HttpContext with Language "en", Version "5.0" and the ConnectionString, and sets HttpContext.Current. After making the Config, Backup and Files folders, it uses reflection to invoke DravaTor.C.Update.CreateSystem with a DbCommand that has no timeout, unwraps TargetInvocationException, and clears the context afterwards. This depends on a type name string and a guessed set of Application values, so it breaks silently if startup changes. SystemTablesTests already hosts the real app: WebRoot prepares a root containing Global.asax, the Config files OnStart reads and the bin folder, and Start runs a request through ApplicationHost.

I am making those two methods internal and calling Start(WebRoot()) here in place of the fake context and reflection. The connection still opens first and is still returned. I need to check that the hosted startup reaches the same database as ConnectionString, probably through the Config files in that root. A test should pin down that the system tables exist after this setup.